Cloning an element currently takes casts at many call sites: callers either cast the source to IReadOnlyXElement to reach the right Clone, or cast the result back to XElement (sometimes with `as`). Calling Clone on an XElement or IReadOnlyXElement should directly give a mutable XElement, so this noise and its runtime-cast risk go away.

In the comment comparer, each branch clones left or right content and then calls AddUuidsToMarkupInElement on the copy, so the source comment stays untouched. To reach the intended overload, the code casts the element to IReadOnlyXElement? first. Elsewhere in the diff elements, the runner parts comparer and the preprocessors, the result of Clone is cast to XElement or converted with `as XElement`. This means Clone's declared return type is probably not XElement for every receiver, or overload resolution is ambiguous. Either way each caller has to fix it up, and an `as` conversion can quietly give null.

I want a single Clone that accepts either receiver type and is declared to return XElement. Then every caller, including this one, just calls Clone and drops the casts. The casts are removed rather than hidden behind a helper because they carry no meaning. Nullability stays the caller's concern, so AssertNotNull calls remain where they are, and optional parts still use `?.`. I also need to check that the clone is still a deep copy, because these callers mutate the result. A test should confirm that Clone returns a new XElement whose changes leave the source unchanged, for example that adding UUIDs to a cloned comment does not alter the original.